The weekly political-event code is noisy with explicit casts that add nothing: numeric values are cast to float every time they are bucketed against thresholds, and the parliamentary competitors collection is cast to an array before being turned into a list. The casts obscure intent. The array cast could also go wrong if the property's type is not exactly an array. The wanted outcome is cleaner call sites that behave exactly as before: the same buckets for population rank, rank, happiness and lawmaker counts, and the same competitor list.

In `EndWeek` and in the block that runs when `_Random.Probability(0.3f)` passes, every `_Math.Switch` call wraps its first argument in `(float)`: `Country.RankPopulation`, `Country.Rank` and `Country.Happiness`. Two vote-tally paths elsewhere do the same to `l`. The thresholds passed alongside, such as 2, 4, 6, 8, 10 or -2 through 8, are plain literals, and the tally thresholds are already float expressions. Probably `_Math.Switch` accepts these values directly, either through a float parameter with implicit widening or a suitable overload. If so, the casts only add clutter. Before dropping them I still need to confirm which overload each call binds to, so the comparisons keep the same semantics and `case 0` through `case 5` or `case 6` land as they do now.

The `CompetitorsParliament` line is worse than noise. `as _Party[]` yields null whenever the property's runtime type is not exactly an array, and calling `ToList()` on that null would throw instead of producing a list. Calling `ToList()` directly on the property removes that dependency on the concrete collection type. The `temp == null` guard that follows stays as it is. I'm not changing the control flow around it here.

I'm choosing removal over rewriting the callers to compare ranks manually. The bucketing logic in `_Math.Switch` is shared with the other file's vote-tally code, and one consistent call form is easier to read. Integer ranks and counts of this size convert to float exactly, so boundary behaviour should not shift. A test should pin the boundaries: rank and population rank at 2, 4 and 10, happiness at -2, 0 and 8, and `l` exactly at `Present.Count * 0.2f`. Each should resolve to the same case index as before. Another check should confirm the competitor list built from `CompetitorsParliament` has the same members.